Several job tests repeat the same step sequence to fail a level, wait out the continue offer, and retry. Some spell it out inline and others use Fail followed by a separate call. This duplication makes the tests harder to read and easy to get out of sync. They should share one helper for fail-then-retry.

The Play helpers already have Fail, which runs "tap btnStart", the given swipe (default "swipe -100 0") and "wait 4". Tests that need a retry then add "wait 3.1" and "tap btnRetry" themselves. One test calls Fail("swipe 100 0") followed by a Do. Two loops write out all five steps inline. The 3.1 s wait exists only to outlast the 3 s continue offer, and that fact is repeated at every call site. I'll add a FailAndRetry extension next to Fail. It takes the same optional swipe, calls Fail, then waits 3.1 and taps btnRetry. Building on Fail keeps the default swipe and the fail timing defined in one place, which is better than copying the strings again.

FailAndRetry returns void. The call sites that use it never read the output, and tests that do assert on the failure result still call Fail directly. I'll swap the three call sites: the level-2 ad check with the rightward swipe, and the two loops. The tests should behave exactly as before, so the existing assertions on ads, loss count, popups and restarts are the check.